Fades requested from the pause menu never progress. The screen stays stuck instead of covering and reporting that the fade is finished, or clearing. Fades should run whatever the game's time scale is, so that menu transitions work while the game is paused.

The fader's Update counts down `hold` and moves `alpha` toward `alphaTarget` using Time.deltaTime. Pausing probably sets the time scale to zero, and then deltaTime is zero too. In that state the hold never runs out, alpha never reaches its target, and fadeFinished is never reported. Anything waiting on that report, such as quitting to a menu from pause, is stuck.

The fix is to use Time.unscaledDeltaTime for both the hold countdown and the alpha step. That keeps fade durations in real seconds whether time is scaled or not. I'd rather not have the pause menu restore the time scale before it fades, because the game would visibly resume underneath the cover. The fader is purely presentational, so its fades shouldn't follow game time at all. One side effect is that a fade during normal play with slow motion also runs at real-time speed, which seems right for a screen cover. I'll note the real-time behaviour in the class summary. A test should pause, request a fade-in, and check that fadeFinished arrives after the expected real time. The same should hold for a fade-out with a hold.